The ctrlDrawer control's own load, key-down and key-up code never runs. A hosted drawer therefore comes up without its default mirrored lens and raises no ObjectAdded. Holding Shift or Control does nothing: it starts no ray array or fan, and the cursor never changes. Releasing a key does not reset the generation state. The compiler also warns that the MouseMove event hides the inherited one. The control should set itself up and react to the keyboard as its comments describe.

In this part of ctrlDrawer, the three methods ctrlDrawer_Load, ctrlDrawer_KeyDown and ctrlDrawer_KeyUp have the right signatures but no Handles clause. I see no AddHandler wiring them either, though I should still confirm nothing elsewhere in the project subscribes them. So Load never builds the collections or the default lens, and the key handlers never toggle mGeneratingRayFan and mGeneratingRayArray or set picCanvas.Cursor. The same gap exists for Paint and MouseWheel in the other partial files, so those get fixed together. I'm using Handles Me.X rather than AddHandler in the constructor. It keeps each handler declared next to its code, matching how VB user controls are usually wired. It also leaves nothing to forget in New, which already runs InitializeComponent, and that triggers resize before Load.

The declared MouseMove event has the same name as Control.MouseMove. Marking it Shadows makes the hiding deliberate and removes the warning without changing what callers subscribe to. Renaming it would break consumers. Because of the shadowing, Handles Me.MouseMove would now bind to the custom event, so I must not wire any base mouse-move handler that way. One edge case to keep: KeyUp clears both generation flags and restores the cursor even while a modifier is still held. Tests should pin Load: one ObjectAdded, four segment points and four segments, refractive index 1.5, and a mirror for each point. Where feasible, they should also check that Shift during ray drawing starts an array rather than a fan.